Importing from XTDD files into the questionnaire misbehaves in two ways. If the loaded files include an ОКУД0420404 report of a version the importer does not read, the signature-block data from the other report types is skipped, so nothing is filled from those files. The collegial executive body list also grows on every import: each ОКУД0420404 report read, and each repeated click, adds the same members again, which leaves duplicates. Importing should fill the list with the members of the report that was read, once each. It should fall back to the other reports whenever no readable ОКУД0420404 report is present.

ImportXTDD_Click makes two passes over the loaded items. In the first pass it sets rez to true as soon as an item's Type is ОКУД0420404, before the switch on Version. Only the v_2015_05_06__1_2_89_0 case actually reads anything. The v_2015_09_02__1_2_91_2 case, and the other recognised versions, just break. The second pass, which takes the signature block from other report types, runs only when rez is false. So an unread version still suppresses it, and the user gets nothing. The cause is that rez answers "was this type present" when the fallback needs to know "was a report of this type read".

The smallest fix is to move rez = true into the 1_2_89_0 case. An alternative is to add a separate flag, or to set rez after the whole switch depending on the version, but that only restates the same condition. Putting the assignment next to the only branch that reads keeps the meaning of rez obvious. With this change, the ОКУД0420404 case in the second pass can match: it means an unread version. It still just breaks, and I rewrite its comment, which currently claims it can never match. I also update the summary comment on the method.

For the Colleg list, the loop appends to GeneralInfo.Colleg on MainWindow._Anketa and never clears it. I clear the list right before the loop, inside the check that the report has at least one КоллегиальныйИсполнительныйОрган_1 entry. A report with no members therefore leaves the previous list in place rather than wiping it. When several 1_2_89_0 reports are loaded, the members come from the last one read, with no merge. That differs from the signature-block pass, where the first matching report ends the search. The existing fragility remains: the as cast and the long property chain still throw on an unexpected type or missing level.

A test should cover four cases. First, an unread ОКУД0420404 version alone leads to the signature-block pass running. Second, a 1_2_89_0 report skips that pass. Third, importing the same report twice yields each member once. Fourth, a report with no members leaves the existing list untouched.